The golden badge panel logic in HuiJiLogic is hard to follow because its local variables carry meaningless names such as num1, num2, dataById1, dataById2, dataById3, result, flag1, transform, component, intList, longList, dictionary, stringList1 and stringList2. Anyone changing the badge level-up display, the red-point logic or the attribute tips has to trace every use to learn what each one holds. The locals should get names that say what they hold, so the panel can be maintained safely. Behaviour must stay exactly the same, including every table lookup, colour, label text and tip layout.

HuiJiLogic drives the golden badge panel. JumpSelectBtn scans FB_GoldenBadgeLevelUp for a row whose CostItemId matches and divides that row's Id by 10000 to get the badge id. UpdateLeft and SetSelectState parse each left item's GameObject name into an int and treat it as a badge id. UpdateRight builds two level-up ids from GetCurLevelId and m_CurSelectId * 10000: the current one and the next one. If the badge is not active yet, both get the same value, level plus one. It then fills the current and next attribute lists and sets up the cost item. UpdataLeftRedPoint sets per-badge red points and stops early once any owned badge can level. OnClickAttr adds up attribute values across owned badges and shows a tip. All of this works. The problem is only that the locals have generic names, so the meaning of each value must be worked out again at every read.

I will rename only locals and leave the logic alone. In JumpSelectBtn, num1 becomes levelUpId. Wherever a parsed GameObject name appears, result becomes badgeId. In UpdateRight, num1 and num2 become curLevelUpId and nextLevelUpId. The three dataById lookups become badgeBase, curLevelUp and nextLevelUp. The Transform found at "SevenStarAttrDes" becomes attrDesTr, and the "AttrValue" label becomes valueLabel. In UpdataLeftRedPoint, flag1 becomes hasRedPoint and dataById becomes levelUp. In SetSelectState I use itemObj and selectEffectTr, and in SetLeftSprState the reused Transform becomes stateTr. OnClickAttr gets attrIds, attrValues, attrValueById, attrNames, attrValueTexts and valueText.

I could go further: pull the two nearly identical attribute-list loops in UpdateRight into one helper, or collapse the long attribute-id condition in OnClickAttr into a set. I will not do that now. A rename can be checked by reading, while restructuring these loops could quietly change the order in which SetActive and label updates happen. I also keep the odd spots as they are: the empty str prefix before strValue, and the "index != 1" percentage rule. Those are behaviour questions for a separate change.

There are a few traps. The out variables must keep their initial values, 0 in UpdateLeft and -1 elsewhere, even though TryParse overwrites them. SetLeftSprState reassigns one variable for both "Select" and "Unselect". Only the first lookup has a null guard, and I keep it that way, since adding a guard would change behaviour. In OnClickAttr, attrValueById must still be filled in the same insertion order, because attrIds is built from its Keys and that order decides the row order in the tip. The inner loop index names index1 and index2 can stay as they are. Within one method, nested scopes must not end up with two locals of the same new name. The two attrDesTr and valueLabel declarations sit in separate loop bodies, and the two levelUp locals in UpdataLeftRedPoint sit in sibling blocks, so that is fine.

Nothing else needs to change. Every rename is method-local, and no field, signature or UIEventListener hookup is touched. The field alreadyJiHuoList keeps its name because it is not a local.

For checking, a compile proves the renames are consistent. A behavioural check should confirm four things. Selecting an inactive badge shows the same level-up row as both current and next, with grey colours. Selecting an active badge at max level hides m_NextLevel and shows m_MaxObj. Red points match cost item counts. The attribute tip lists the same names and the same percentage or integer formatting as before for ids 206 to 208, 11, 95, 4, 8 and 47.